Several test classes that drive the web host over HTTP each carry their own private copy of the same JSON-reading helper. Each copy turns an answer body into the service's contract type with DataContractJsonSerializer. The copies are identical, so any fix or change in how answers are read has to be made in each place, and new test classes tend to copy the helper again. There should be one shared way for any test to read an answer's JSON as a contract type. It should behave exactly as the current copies do, so existing assertions stay unchanged.

Right now the countries/user-mail test class, the facilities/collaborators/centers class, and the mpos/activities/register class each declare a private static Read<T>. Each one wraps the JSON string's UTF-8 bytes in a MemoryStream and casts the result of a DataContractJsonSerializer for typeof(T). The bodies are word for word the same. The duplication exists because the helper was written as private to each fixture user. The natural owner is the WebHost class, which already does the HTTP work. Its Post hands back the status code and the raw body from reading the response stream.

I'll move Read<T> onto WebHost as a public static method next to the response-reading code, with a short doc comment. Then I'll delete the private copies. The other option would be a shared base class for the test classes, but these classes take the host through their constructors. Adding inheritance just to share one pure function is more structure than the need calls for. A static on WebHost keeps the reader next to the thing that produces the JSON. Call sites become WebHost.Read<...>, so it stays obvious where the reading happens.

The body doesn't change, so decoding behaviour stays the same. That includes the nullable case, Read<int?> on the mpos create and update answers, and the list-of-contract cases. Every caller in all three classes has to be renamed, or the build breaks. I should also check whether the now-unused usings for DataContractJsonSerializer and MemoryStream can go from those files. The mpos class still has its own private Json<T> serializer, which probably needs the same usings, so those stay there. No new test is needed. The existing HTTP tests already cover every path through Read, and they should pass unchanged.